In the campaign, a fleet that reaches a system with a mission has no way to start that mission. Clicking the mission or battle summary in the system panel does nothing. The mission screen's start, start-battle and auto-resolve buttons also do nothing. Players should be able to open the mission details from the system panel and launch or auto-resolve the battle from there. Without this, story missions cannot be played.

The setup code builds the hub and modal UI at runtime. It hides the modals and wires buttons for things like the tech tree confirm step. The mission mini-info panel and the mission info screen are never wired. Their missionButton, battleButton, startMissionButton, startBattleButton and autoResolveButton are plain GameObjects with no Button component, so clicks have no effect. The launch buttons probably also sit outside the info screen's buttonsContainer. I follow the existing pattern. I add a Button to each object and attach persistent listeners: viewDetails for both summary buttons, launchMission for both start buttons, and autoResolveBattle for auto-resolve. Before wiring, I reparent the three launch buttons into buttonsContainer with worldPositionStays false, so they lay out with the screen and show or hide with it.

A test should move a fleet across two legs to s-ambush and click the system and then missionButton. It should check that the info screen shows "Ambush at Needle" and that startMissionButton is active in the hierarchy. After clicking start, it should assert that the game mode is Tactical and that the tactical system is s-ambush.